The step-object factory recognises the circle, arrangement and pickup-height-compensation steps by hard-coded name literals. The code that builds and reads those nodes is moving to the shared string lookup for names. The factory must match the same names, or those steps no longer map back to their objects.

Today the switch on the node name uses literal case labels "画圆_2", "排列组合" and "取料高度补偿". Each match creates a DJ_Circular, DJ_AOI or DJ_Altimetry and returns it only if ToObj succeeds. The same names are being replaced elsewhere: in ToNode and ToObj of the circle step, in ToObj of the arrangement step, and in the refresh timer's enable check. There they become calls to LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ.oEjdprn7wu with indices 4696, 4732 and 4742. If the factory keeps its literals, the key it compares against and the key the node is built with come from two separate sources, and they can drift apart.

A method call is not a constant, so it cannot be a plain case label. I use guarded patterns of the form `case string n when n == …` for the three cases. I leave the "No_0" and "流程模块" labels and the rest of the switch alone, rather than rewriting the whole thing as an if-chain. Each `n` is scoped to its own switch section, so reusing the name does not clash. A test should build each of the three node types through ToNode and check that the factory returns the matching object type.